When gateway objects are filled, the input limit per object can be exceeded. An attribute with several input bindings is checked binding by binding against the input count as it stood before the attribute was added. So if one slot is left, every input binding of that attribute passes, and the object ends up with more inputs than allowed. The counting step also ignores its own result, so nothing catches the overflow. Each gateway object should never hold more inputs than its limit, and an attribute's bindings should still stay together in one object.

In the first filling path, each input binding of an attribute is checked with oSim.CanAddInput(), which only looks at the current count and does not raise it. The real oSim.IncrementInputs() runs later, when the items are created, and its result is ignored. Because the count does not move during the check, several input bindings of one attribute all see the same free slot. The whole attribute then lands in an object that is too full. The second path, which sets bNewGwObject from the BindTypeEnum checks, has the same check-then-increment split. There each checked binding is counted later, so the gap is probably smaller, but I want both paths to behave the same way.

My fix is to count inputs while checking them. The check calls IncrementInputs() and uses its result, so each input binding claims a slot and the next one sees the updated count. A wrong claim is caught at the first binding that does not fit. Then, when the items are created, I only increment again if bNewGwObject is set. If the binding fits, the check has already counted it, and incrementing again would count it twice. If a new object is opened, the count probably starts again for that object, so the input has to be counted there. Outputs keep the CanAddOutput() check as they are today.

One edge case needs a look. An attribute may pass a few inputs and then fail, so its earlier increments stay on the old object's count. That is harmless only if opening a new object resets the count. I also need to check whether IncrementInputs() raises the count even when it returns false. A test should fill an object to one free input slot and then add an attribute with two input bindings. The attribute should move as a whole to a new object, and that object's input count should match its real number of inputs.